The chart settings view model has fallen behind recent shared refactors and no longer fits the rest of the app. The color picker dialogs still check their result the old way. The column list is still fetched with the old call shape. The columns hidden from chart axes are still named through the general-purpose DTOs, not the table-view DTOs that now define table columns. The goal is for this view model to build and behave as before. Picking or editing a custom series color must work, and the same key, GPS, geometry and bookkeeping columns must stay hidden from the axes.

Today the chart view model does three things that depend on shared code. In the color palette handlers, it opens a ColorDialogViewModel through ShowDialog and checks `pcr.Type == ProcessResult.ResultType.Ok`. Only then does it add or replace a color in `series.ColorsList`. In InitChartDataItems, it calls `TableViewModel.GetColumnGroups(_project)`, flattens the groups and sorts them by DatabaseTable. It then builds an exclusion list of (table, column) pairs whose column names come from `nameof` on InventoryItemDto, TreeWorkDto, PathogenDto and GroupPlantSpeciesDto. Finally, it adds two count items to SecondaryAxisItems, keyed on the Guid columns of InventoryItem and TreeWork.

The need comes from changes around this file. Dialog results now use a standalone result type rather than the enum nested in ProcessResult. GetColumnGroups takes a second argument. Table columns are now described by the table-view DTOs in `iSiMAN5.App.Model.Dto.TableView`: InventoryItemTableDto, WorkTableDto, PathogenTableDto and GroupPlantSpeciesTableDto. Probably the old DTOs no longer carry properties such as GpsHeight, GroupGeometry, OwnerGuid or the TreeWork cost and time fields, so the old `nameof` references stop resolving. I still need to confirm which of those properties are really gone.

Other map view models in the same refactor switch to plain string literals like "Guid" and "GpsHeight". I prefer to keep `nameof` here, pointed at the table DTOs. That still gives a compile-time check that each excluded column exists on the type defining the table columns. It also keeps the list next to the source of truth. InventoryItemDto.Number, Tag, Comments and Guid can stay as they are, because `nameof` only produces the property name. The names must simply match what the column ids use. For the new GetColumnGroups argument, I pass null. The chart should offer every column group of the project rather than some filtered view. I should check what the parameter does before relying on null meaning "no restriction".

The main edge case is string equality. The exclusion works by comparing against `column.Id`, which has the form table, underscore, column, for example "TreeWork_TechnologyCode". Any table DTO whose property name differs from the old one, for example through a rename during the split, would quietly let a column through to the axes. So I want each `nameof` target to yield exactly the same string as before. The secondary axis count for TreeWork must still key on "Guid" and keep its "TreeWorkCount" localization key, which comes from the table enum and not the DTO.

In this file, I also add the using for the TableView namespace. I also verify that ShowDialog's result exposes Type as the new dialog result type, so the Ok comparison really matches what the dialog returns. If it did not, custom colors would never be applied. Sibling view models that call GetColumnGroups or compare dialog results need the same adjustments. Some already get similar adjustments, such as the map view models that now pass the extra query arguments.

A test should pin down the set of primary axis item ids InitChartDataItems produces for a sample project. It should show that Guid, InventoryItemGuid, GPS, geometry, OwnerGuid and the excluded TreeWork fields are absent. The secondary axis should hold exactly the two count items. For the color handlers, confirming the dialog adds or replaces a color and moves the selected index, while cancelling leaves ColorsList untouched, would catch a mismatched result type.